In the console example driver, running "back", "click PATH" or "drag PATH DX" steps only one frame afterwards. When that action loads a new scene, the scene has not started yet when the command returns, so a following "show" reports a half-initialised scene. The initial scene has the same problem right after launch. Each command should leave any newly loaded scene fully started.

At present, "back" presses Escape and then calls StandIn.Step(1f / 30f) once. Click and drag dispatch their pointer events and then also step once. That single frame runs the action itself. If the action loads a scene, the new scene's objects probably only get their start-up pass on the frame after that, so the command returns before the scene is ready. Startup has the same gap: LoadSceneNow is followed straight away by the prompt, with no frame stepped.

I'll add a small private helper, Frames, that steps twice at 1/30 s. The first step is the action's frame and the second is the one where a freshly loaded scene starts. Back, click and drag will all call it, so the rule lives in one place instead of three copies of the step call. Startup gets its own single Step(FrameTime) after loading, in the other file. Stepping twice when no scene changes only advances time by one extra frame, which is harmless. A test should run click or back on something that loads a scene, then run show, and confirm the new scene's initialised state appears immediately.